Volume changes made on the options screen do not seem to survive quitting the game. If a player moves the BGM or sound-effect slider and then quits through the confirmation dialog, the new levels should already be saved, so the next launch starts with the levels the player chose.

The existing test opens the options screen from home and checks the effect slider's value. It then quits through OnOption_QuitButtonClicked and OnConfirm_ButtonYes_Clicked and asserts that the game stopped running. It never moves a slider before quitting, so nothing checks whether volume changes reach ESTATUS before the process exits. The likely cause is that the slider handlers OnOptionSlider_BgmVolumeChanged and OnOptionSlider_EffectVolumeChanged only update the running audio, and the values are written back some other way that the quit path skips. Whether the fix belongs in the handlers or in the quit confirmation still needs a look. Saving in the handlers would cover every exit route, not only this dialog.

The test should act like a player. It sets the first slider to 0.1 and fires the BGM handler, then sets the second slider to 0.9 and fires the effect handler. After quitting, it reads BgmVolume and SeVolume from ESTATUS and expects "0.1|0.9". Using two different values also catches the BGM and SE columns being swapped.